The fade overlay's material setup and its alpha update write the same colour twice, which makes the fade logic harder to read than it should be. I want these double writes gone so each colour is set once, with the fade looking and timing exactly as it does now.

In InitMaterial the code creates a "Sprites/Default" material, sets its texture, then stores image.material in a local mat and chains two assignments that put the same zero-alpha colour on mat.color and image.material.color. Right after the material is assigned, both references should be the same Material instance, so the second write does nothing. I'll drop the local and keep a single assignment of the current RGB with alpha 0. In the fade step, when color.a reaches 1 the code clamps color.a to 1, flips _sign and sets _isWaiting. After the clamp it also builds a fresh Color with alpha 1 and writes it straight to _image.material.color.

Since color is a local copy, the value is probably written back to the material after this block, which would make the direct write redundant. I still need to check that write-back. It has to happen after the clamp and on every frame, including the frame that starts the hold. If it happens earlier or is skipped while waiting, removing the line would leave alpha just below 1 during the hold. A test should confirm that the material starts at alpha 0 with its RGB unchanged, and that it sits at exactly 1 once _isWaiting becomes true.